The URL texture loader for UGUI misbehaves on retries. When a picture was requested with a full web address and the download fails or comes back unusable, the retry builds the address from the file host plus the url instead of reusing the full address, so every retry is doomed. A request that was deliberately stopped (for example when the component is stopped or destroyed) is treated like a network error and sent again. Late callbacks from an older request can also overwrite the result of a newer one. Retries should target the same address, aborted requests should stay stopped, and only the current request should update the image.

Right now LoadPic takes the url and a fullUrl flag, and builds a Uri either straight from the url or by prefixing TeldaDor.NetManager.FILE_HOST. It stores the url in mLoadUr but drops the flag. The two retry paths in LoadPicBack, one for a finished response that is not usable and one for the Error/Aborted/ConnectionTimedOut/TimedOut group, call LoadPic(mLoadUr) and so fall back to the default for the flag. A picture first loaded with a full address gets retried against the fixed host plus an absolute address, which cannot succeed. I'll store the flag next to the url in a field set in LoadPic and pass both on each retry. Keeping the pair together is simpler than rebuilding the Uri from a stored Uri, since LoadPic already owns that logic.

The second issue is Aborted sitting in the same case group as Error and the timeouts. A request aborted through Stop or OnDestroy then triggers a retry, which is exactly what stopping was meant to prevent. I'll give Aborted its own case that does nothing.

Third, LoadPicBack has no check that the callback belongs to the request in flight. After a retry or a fresh LoadPic, a stale response can still arrive and set Photo.texture or start its own retry chain. I'll return early when req is not mRequest, and clear mRequest once the texture is decoded so a later duplicate callback is ignored. I still need to confirm that LoadPic assigns mRequest before sending; otherwise every callback would be dropped. Tests should cover three things: a full-url load that fails retries against the same full address up to the limit, an aborted request never re-sends, and a callback from a superseded request leaves the texture unchanged.